When the tutorial ends, the last tutorial guide is still on screen. The tutorial's intro cards and progress bar already go away at that point, but the guide does not. Guides should be cleared too, so the post-tutorial game isn't covered by a leftover tutorial overlay.

The scene setup gives the tutorial two lists. HideDuringTutorial holds menu.BottomPanel. HideAfterTutorial holds tutorial.TutorialIntroduction and menu.TutorialProgressBar. The last guide is opened when the final training is finished, and closing it ends the tutorial with a celebration. That guide probably stays active because nothing in HideAfterTutorial covers the guides. I could reach into the tutorial's end logic and switch off each guide in GuideImage. It is simpler to put the guides' parent object, guides.gameObject, into HideAfterTutorial. That reuses the existing mechanism and turns off every guide at once, whichever one happens to be showing. I'll also update the comment to say the guides are hidden and why.

One thing to check is that guides.gameObject really is the container of every guide and not one guide. Another is that nothing later in the game needs that container active again. A test should run through the whole tutorial and then assert that no guide is activeInHierarchy. The Guides() helper in the company tests already lists the active guides, so the assertion can be that this list comes back empty.